On a map with both an Action_1 spot and an Action_2 spot, using one spot and then the other breaks movement locking. While the second spot's event is showing, pressing D still moves the player, depending on which spot was created first. Each spot should keep the player still for as long as its own event is visible, and let movement resume only when that event is hidden, whatever the order of use or creation. Otherwise players can walk away mid-event, and the bug shows up only on some maps.

Each spot type locks the player while the event it shows is active. The test helper checks this only for a single spot in a scene. SpotScene builds the map and one spot, and SpotOpensItsWallAndShowsEachEventOnce<T> checks the wall opening and that no event repeats. Nothing covers two spots living side by side. The behaviour that D is still accepted while the later spot's event shows, depending on creation order, points to the spots fighting over one shared lock. Probably the earlier spot, whose event is already hidden, still runs each frame and clears the lock that the later spot set. Which one wins depends on update order, and that follows creation order.

The fix belongs in the spot and lock code. A spot should give up the lock only if it took it, or the lock should be held by an owner or a count rather than a single flag that any spot can write. I still need to look at how Action_1 and Action_2 set and clear the lock today, and make both follow the same rule. Fixing only one type would leave the mixed pairing broken in one direction.

For the test, I split the spot-building half of SpotScene into AddSpot<T>, so one MapScene can hold several spots, and give the shared test a second type parameter TLater. Each concrete test then pairs its type with the other one: Action_2 then Action_1, and Action_1 then Action_2. Both mixed orders get covered.

The new test block loops over both creation orders. Each pass starts by resetting the engine and clearing PlayerPrefs, so that used-event state from earlier passes cannot leak in. It uses the earlier spot, hides its Shown event, then uses the later spot. It records the player's x position, holds D for ten steps and expects no movement. It then hides the later spot's event, steps again and expects x to have increased. Releasing D at the end keeps the next pass clean. The case that matters is the earlier spot created after the later one, which is exactly where update order would let it overwrite the lock.